Calling ArrangeIcons on MPScrollHolder can fail partway through the layout. In the branch that positions the scroll holder containers, it writes to container slots that probably do not exist. The starting value of divisor is also zero, which is probably not a usable value. Arranging icons should finish without errors so that the scroll holder lays out its containers.

In the layout branch, ArrangeIcons sets localPosition on ScrollHolderContainer[0] and [1]. It then goes on to indexes 7, 5 and 6. If the container array holds only a few entries, those higher indexes throw an index-out-of-range error. The rest of the method then never runs, so the includeM block is skipped. I am moving those three writes onto low indexes, 1 and 2, and keeping their position values as they are. This assumes the array has at least three entries. I still need to check that against how the array is filled. I am also changing divisor's starting value from 0 to 4. Its name suggests later code divides by it, and with 0 that division would probably fail or give nonsense.

As I map them, index 1 and index 2 each get two assignments, so only the last one sticks. Before I settle this, I need to check which container each position is really meant for. A test should call ArrangeIcons with includeM false and with includeM true on a holder sized like the real prefab. It should check that no exception is thrown and that each container ends at the position intended for it.